The customer form no longer compiles. Several of its controls are declared twice across the parts of the partial class: cboSalutation, lblWorkEmail, cboTitle, cboDepartment, chkSMS, chkLeadApproval, cboSalesperson, chkMailingList and UltraLabel12. The compiler rejects the type because it already contains a definition for each of these names, so nothing that depends on the project builds. Each control should be declared exactly once. The form should look and behave as before, including the existing event handling on fields such as the work e-mail, which is checked when focus leaves it.

This part of the class declares the form's controls as internal virtual auto-properties. A few of them, such as the one documented as wiring only Leave for the work e-mail, have hand-written bodies that attach event handlers. The partial part that holds the companyID, zCode and requireCampaign fields is being trimmed of its own duplicate copies. It keeps plain auto-property declarations for cboSalutation, lblWorkEmail, cboTitle, cboDepartment, chkSMS, chkLeadApproval, cboSalesperson, chkMailingList and UltraLabel12. This file, which is probably another part of the same class given the namespace and the matching names, declares the same nine again. Two members with the same name in one type is a hard compile error.

I have to decide which copy of each member goes. For these nine the choice makes no difference, because both copies are bare auto-properties of the same Infragistics types. The other part spells all of them with fully qualified names, and they resolve to the same types. The other part already keeps these nine and drops its copies of txtFirstName, txtLastName, cboDefTerms, cboCampaign, txtInterest and the rest, which stay here. So I remove the nine from this file, and every name ends up with a single owner.

It would be riskier to keep the nine here and remove them there. The members that carry custom setters and event wiring live in this file, and that arrangement should stay as it is. I will only touch plain declarations. The doc comments on the Leave-based e-mail check and the CheckedChanged handler sit right after some of the lines I remove, and they must stay attached to the properties they describe. The nearby txtFirstName, UltraLabel13, UltraLabel14, chkSynchronize, txtPin, UltraLabel20, lblSalesperson, chkWarehouse, cboDefTerms, lblDefaultTerms, UltraLabel27, cboCampaign and txtInterest declarations stay. I still need to check that InitializeComponent assigns each of the nine, and that no remaining partial declares any of them a third time.

A test should first pin that the project builds. It should then check that after the form is constructed, each of the nine controls is non-null and is the instance the designer placed. It should also confirm that the work e-mail check still runs once when focus leaves the field, and that the CheckedChanged logic still reacts to checked-state changes, including ones set from code.